The COM interop declarations in the SEOLib namespace give their InterfaceType, TypeLibType and TypeLibFunc attributes as bare numbers cast to short, such as 1, 2, 0x10, 0x110, 0x1040, 0x1050 and 0x40. Reviewers cannot tell what these mean without a reference, and the doc comments repeat the raw values. I want every one of these attributes written with its named framework enumeration meaning, and the comments updated to use the same names. The meaning and the values the runtime sees must not change at all, because these interfaces are bound to native vtables and type-library DispIds.

Today every interface in this file carries attributes like InterfaceType((short)1) or TypeLibType((short)0x1050). The doc comments even explain themselves in those terms: one says "InterfaceType 1 is IUnknown-only", another says "flag 0x1000 set". The numbers are correct, but a reader has to hold the bit layout of TypeLibTypeFlags in their head to see, for example, that IEventLock is hidden, dual and dispatchable. Anyone editing these declarations, where slot order and DispIds must match the native side exactly, deserves to see the intent spelled out.

The framework already has enumerations for this: ComInterfaceType, TypeLibTypeFlags and TypeLibFuncFlags. Each of these attributes has a constructor that takes the enum, so I can write the names directly. The namespace should already be imported, since Guid, ComImport and MarshalAs come from it, but I will confirm the file compiles without a new using. I prefer the enums to adding local constants or comments beside the numbers. Local constants would just copy the framework's definitions, and comments drift away from the code.

The main risk is decoding the masks wrongly, so I am translating each value bit by bit. InterfaceType 1 is InterfaceIsIUnknown and 2 is InterfaceIsIDispatch. For TypeLibTypeFlags, FHidden is 0x10, FDual is 0x40, FOleAutomation is 0x100 and FDispatchable is 0x1000. That makes 0x110 equal to FHidden | FOleAutomation, 0x1040 equal to FDual | FDispatchable, and 0x1050 equal to FHidden | FDual | FDispatchable. The lone 0x1000 on IEventSinkNotifyDisp is just FDispatchable. TypeLibFunc 0x40 is TypeLibFuncFlags.FHidden, which is not the same bit as TypeLibTypeFlags.FHidden. The two enums use different bit layouts, so I must pick the right enum for the method-level attribute on each GetEnumerator. I am also careful to keep the combination on IEventDatabasePlugin, which includes FOleAutomation, separate from the dual interfaces.

Nothing else should move. Guids, attribute order, DispIds, MarshalAs settings, the custom marshaler string and the member order stay exactly as they are. Member order carries the vtable contract the comments warn about. Interfaces with no TypeLibType today, such as IEventIsCacheable, IEventRuleEngine and IClassFactory, should stay without one. Only the InterfaceType argument changes on those. The comments on IEventDatabasePlugin, IEventLock and IEventSinkNotifyDisp need rewording to the enum names, so they keep describing the code accurately.

One subtle point: the compiled attribute now points at the enum-typed constructor rather than the short one. The stored integer is the same, and reading the Value property through reflection should give identical results. Anything that reads the raw custom-attribute blob by constructor signature could, in principle, notice the difference. That seems unlikely, but it is worth a quick search of the project for code that inspects these attributes.

A test should load each interface type through reflection and assert a few things. InterfaceTypeAttribute.Value should equal the expected ComInterfaceType. TypeLibTypeAttribute.Value should equal the expected flag combination, checked against the old integers (0x10, 0x110, 0x1000, 0x1040, 0x1050). The GetEnumerator methods on IEventPropertyBag, IEventSourceTypes and IEventSources should report TypeLibFuncAttribute.Value as 0x40. Those numeric checks pin down that the rewrite kept behaviour identical, while the source now reads by name.